The catalog conduit class editor, like several other storm sewer editors, no longer builds because it reaches `ReportFormModelFactory` directly through `DomainApplicationModel`. That member does not resolve through the domain model's declared type any more. The report for a catalog conduit class should be generated and titled exactly as it is today, and the editor should compile against the current application model types.

The report method uses `DomainApplicationModel.ReportFormModelFactory` twice. The first call, `GenericDetailedReportFor`, uses report type 106 and passes the element id at the given position, the editor model as `IReportEditorModelEx`, the Label-first flag and `MeasureStringDelegate`. The second call, `NewGenericReportFormModel`, wraps that report with the "CatalogConduitReportTitle" key and its localized title. The factory no longer appears to be reachable through the static type of `DomainApplicationModel`. I think it now sits on `Syrofen.Drawing.Control.Application.GraphicalApplicationModel`. The sibling editors handle this the same way, by casting `DomainApplicationModel` to that type at each call site, so I'll do that here too. Pulling it into a shared helper or a typed property would be cleaner, but it would break with the pattern used everywhere else, and this fix should stay mechanical.

The cast assumes that at runtime the domain application model really is a `GraphicalApplicationModel`. If it is not, the report command throws an invalid-cast error instead of building a report. That needs checking where the model is constructed. The unused `l_labelFieldDefinition` lookup stays as it is. A test should open a catalog conduit class report and confirm that type 106, the title key and the element label come out unchanged.